Opening the monitor database for reports always uses the same kind of connection, whether the caller only queries results or changes rows. Pure lookups, such as gas cloud and ventilation region tables, should state they only read, so reporting can open the database for reading alone.

Today every caller, including the two region queries in this class, gets its connection from GetMonitorDbConnection() with no arguments. That means the connection code cannot tell a report that just selects gas cloud or ventilation values apart from code that marks, inserts or deletes monitor rows. I am making the intent explicit with a boolean argument: the two queries here pass false. Code that changes the database, such as the monitor marking paths in post-processing and the first wrapper connection, passes true. The exact meaning of the flag, probably "writable", needs a check inside GetMonitorDbConnection itself.

A separate read-only method would also work. But one required parameter forces every call site to be decided now and leaves no silent default. Every caller has to be updated together, so I am checking each one for hidden writes, like AddToDb running before a connection is opened. A test should show that the region queries still return the same float?[,] tables through a read-only connection, and that write paths still succeed.